The competition-rules reader no longer builds. It imports namespaces that the project probably no longer has. It also builds its nation, squad-selection and permit rule records with argument names that do not match how those records and the permit block state are now declared. Other readers in the project are being brought up to date in the same way.

The reader should compile against the current model types and still produce exactly the same rule data from a competition file. Tools that show or compare competition rules depend on it.

Today CompetitionRules pulls in FMDatabase.Dbc and FMDatabase.GameFiles at the top of the file. Several other readers are dropping similar stale imports such as GameFiles, FMDatabase.Tables and FMDatabase.Editor.Data. So these namespaces are probably gone, or this file never needed them. The helpers the reader actually uses, such as TypedValue and its Int and Field accessors, must then resolve through FMDatabase.EllaDex or its parent FMDatabase namespace. I still need to check that nothing else in the file depends on the two removed imports.

The bigger cause of the break is the named arguments. NationCompetitionRules is built with Nation, TagName and CountLimitRules. SquadSelectionRule gets FixtureRuleGroup, Type, Comparison, ExpectedValue, Coefficient, GameMode, Competition, TerritoryKind, ExcludedTerritoryKind, TerritoryBin and DefaultFromRank. PermitRule gets Path, Type, Decider, SquadCap, RuleCash, RuleCurrency, AssignedCash and Warning. ReadPermitRules returns PermitBlockState.Found. The record declarations probably now use names closer to the game's own meaning:
- NationCompetitionRules: NationId, Member and MaxPlayerRules.
- SquadSelectionRule: RuleGroup, TypeId, CompareType, Value, Cash, GameType, SpecifiedTeam, RelegatedFrom, ExceptRelegatedFrom, TeamsBasedInNation and Division.
- PermitRule: Tag, SchemeId, DecisionDate, ParamInt, ParamCash, ParamCurrency, CostCash and IsStaffRule.
- The non-empty permit state: Configured.

Because every argument is named, any mismatch is a compile error, not a quiet misassignment.

I could switch to positional arguments to make the reader immune to future renames. I prefer to keep the named form and rename each label. Many of these parameters share a type: nullable ints and references. With positional arguments, a reordering in a record would silently swap, say, the start and end years or two reference fields. Named arguments make the compiler catch that. So the fix is a one-to-one relabelling, and every value expression stays exactly as it is today:
- the "cmty" compare type and "valu" value;
- the cash taken either from a nested "cash" field or the plain integer;
- the "styr", "enyr" and "GmTy" indices;
- the "sptm", "trfr", "etrf", "tbin" and "tfrd" references;
- the permit "type", "decd", info and caps reads.

There are edge cases to keep intact. The early return when "type" is missing or negative stays. The currency is null when "curr" is absent. ParamInt is set only when the info is a plain TypedValue.Integer, otherwise null. The flag on permit rules is still true only for the tag "stWP". The block state is Empty when no permit rules were collected and Configured otherwise. One thing needs a look: the nearby comment still says stWP is flagged "as a warning". The new name IsStaffRule suggests otherwise, so the comment may need rewording.

Anything else that consumes these records by the old property names also needs updating. That includes printers, comparers and serializers that mention Found, SquadCap, Warning or TagName. I will let the build point them out rather than guess.

A test should load a small competition fixture and check the following:
- A nation's NationId, Member and Gender come out right.
- A squad-selection rule carries the expected TypeId, CompareType, Value, Cash and SpecifiedTeam.
- A permit rule named stWP has IsStaffRule true, and another rule has it false.
- A plain-integer info lands in ParamInt while a cash info fills ParamCash and ParamCurrency.
- The permit block state is Empty for a nation with no permit rules and Configured for one with rules.